There is no end-to-end check that the skill flow works in battle. The flow is: tap a player unit, press its skill button, confirm the skill in the confirmation window, and the skill should damage the enemies. A regression anywhere along that path could go unnoticed. We want coverage that shows the confirm window with the right unit and skill text, and that confirming clears the window and knocks out the enemies on the field.

The existing tests in Game.Tests drive the game through scripted commands such as tap, wait and screen, passed via Run and helpers like ToSortie("player"). They then assert on the dumped scene text. Nothing walks through skill activation yet. I'll add a fact that sorties, waits for the battle, taps クレア's 3D unit, and presses m_SkillButton in the 2D UI. It takes a screen dump, taps BtnOk under m_uiConfirmSkill's SkillList0, waits, and dumps again. Splitting the output on "> screen\n" gives the text before the first dump at index 0, then each screen.

On the first screen I'll pin UnitName as "クレア" and SkillDesc1 as "敵1体に中ダメージ". That description probably comes from the "sk" data in quest/start-battle. I'll also check that a ウィスプ minimap thumb is present. After confirming, the confirm window must be gone. There must be no ウィスプ or スライム minimap thumbs left, since the skill's damage 60 presumably downs everything. The chara thumb's m_skillIconOff must show, meaning the skill is spent. I still need to check that the skill really does 60 to every enemy and that this is enough to kill them. The description says a single target, so the assertions should follow the actual outcome. As the other tests do, I'll assert no "Exception:" appears.